The rocket behaviour's per-frame update and its reset routine are hard to read and maintain. Locals carry meaningless names, several conditions have empty "then" branches with the real work in the "else", the reset routine computes values it never uses, and a debug print builds its string in a convoluted way. Anyone touching the rocket logic has to decode this first. I want the update and reset code cleaned up so the intent is obvious at a glance, with no change at all to how the rocket moves, scales, plays sounds, parks or resets.

Right now Update reads time2.begin into a local named rocked, time2.startrocket + 12 into svq, and time2.rocket into fvf. It then tests t <= svq with an empty body and calls goback in the else. It tests move >= -15 with an empty body and, in the else, parks at (-29, -23) and calls goback when fvf is 100. It tests move >= 0 with an empty body and fires the emmytrue coroutine and the zoosh sound once in the else. The remaining branches key off fvf being 0 or 100 and rocked being 1. goback computes fro and b and never reads either, and its print wraps the text in an empty-string concatenation with extra parentheses.

None of this is a behaviour bug. It's a readability problem. The plan is to rename the locals to match what they hold: begin, endtime for the startrocket + 12 cutoff, and state for the rocket flag. I'll also turn each empty-then/else pair into a single positive condition. The negations must be exact. The opposite of t <= endtime is t > endtime. The opposite of move >= -15 is move < -15. The opposite of move >= 0 is move < 0. These are ints and floats compared strictly, so there is no boundary drift, and at exactly endtime or exactly -15 nothing fires, same as today.

I'll drop the unused fro and b from goback. Reading time2.startrocket and time2.rocket there has no side effect beyond the read, so removing them is harmless. The print just becomes "xplo now from rocket" + xplo, which gives the same output. I'm not replacing the int magic numbers 0 and 100 with named constants or an enum. That would reach into time2 and other scripts that set rocket, and it's beyond a local tidy-up. Statement order inside Update stays exactly as it is. It matters because goback, called early, resets time2.rocket to 0 while the cached state still holds the value read at frame start, so later branches in the same frame still see the old value.

Nothing outside this file should need changing, since only locals are renamed and public fields and methods are untouched. A test should drive Update across the boundaries. It should check t equal to and one past startrocket + 12, and move at -15 versus just below with state 100. It should check move at 0 versus negative, making sure hasplayed gates a single emmytrue/zoosh. It should also confirm that goback's print and the prefab2 instantiation still happen only when xplo reaches 2 and xx is not -29.